The authorization attributes on LjCadastroMaquinaPos (Update, Insert, Delete and Query) hold on to the first domain service they find in an authorization context. The framework shares one attribute instance between requests. So after the first request, every later check reuses that first request's service and headers instead of the current caller's. Each check should use the headers of the request being checked, or the service passed to Authorize when there is one, and should not keep anything from one request for the next. The sibling entities have the same fault and need the same fix.

Each of the four attributes has a private _domainService field and an override of IsAuthorized. When the field is null, IsAuthorized asks the AuthorizationContext for a LjEtlLojaMaquinaPosDomainService and writes the result into the field. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType, the entity name "Beltaro.ETL9002.BO.LjEtlLojaMaquinaPos.LjCadastroMaquinaPos", and headers. The headers come from _domainService.Headers when the field is set and from ServiceHelper.GetHttpHeaders() when it is not. The comment on the Update attribute says this outright: once the field holds a service, every later check on the same instance reuses it.

That reuse is the fault. The framework shares attribute instances between requests, so the first request to resolve a service sets the field for all later ones. The field is never null again, so the lookup never runs again. Every later check for Update, Insert, Delete or Query then validates against the headers of whichever request came first, not the current one. The result depends on request order and has nothing to do with who is calling now.

The smallest fix is to stop writing to the field from IsAuthorized. I will read _domainService into a local. If the local is null, I fill it from the current authorizationContext. The headers expression then uses only the local. A service given to Authorize still takes priority, because it is what the field holds. A service found in a context now lives only for that one call. I considered two alternatives. Clearing the field after validation would still let a concurrent request read another request's value in the gap. Locking around the lookup would serialise checks and still fix nothing about which request owns the value. A local variable avoids both problems. It also means the field is read once per call, so the null check and the Headers access cannot see two different values.

Some edge cases need care. A null context, or a context without this service, leaves the local null, and the check falls back to ServiceHelper.GetHttpHeaders() as it does today. The entity name string and the AuthorizationType for each attribute stay exactly as they are. Authorize(domainService = null) still sets the field as before. I am not changing that path here. Whether a value stored there should also be per-call is a separate question that still needs a look.

The same rewrite goes into all four attributes in this file, with the comment on the first one changed to describe the new rule. The sibling entities built from the same template, such as LjEtLlxStatusNfceMsg, LjEtlBlocoX and LjEtlUnicoVitrinePedido, need the identical change. Their comments about a "cached" service should be reworded, since IsAuthorized will no longer cache anything. Other generated files of the same shape probably need it too, so I should search for the pattern rather than trust my memory.

A test should use one attribute instance and call IsAuthorized twice, with two contexts that return services carrying different headers. Each call must validate with its own context's headers, and _domainService must still be null afterwards. A second case calls Authorize with a service and checks that later calls use that service's headers even when a context supplies a different one. A third passes a null context and checks that the fallback to the HTTP headers applies.